A newly created HSS bolted connection fails its check right away with message 59 ("Minimum bolts should be 4"). This happens because the default total bolt count is below the required minimum. New connections should pass this check with their defaults, without the user having to edit the bolt count first.

In AssignDefaultVariablesValue, Nbolts defaults to 2 while Ncol and Nrow both default to 2. The check under case 18 returns 59 whenever Nbolts is below 4. A comment there even admits that the default fails until the user changes it. The cause is simply a default that contradicts the rule.

I could relax the check, or only skip it for untouched defaults. But the minimum of 4 is a real requirement of the HSS layout, so the default should move instead. A value of 4 sits exactly on the limit of the Nbolts < 4 test, so it passes. It also matches the 2 by 2 grid that Ncol and Nrow already imply. I'll also rewrite the comment so it no longer claims the default fails.

A test should build a fresh connection and confirm that case 18 does not return 59. It should also confirm that setting Nbolts to 3 still returns 59. Any saved files that store an explicit bolt count probably keep their stored value, which is worth a quick look.